Food lands in the wrong grid cell: a point in the left half of a cell maps to the neighbouring cell below it instead of the cell it is actually in. Separately, a plating stack holding just one null entry is never cleaned. Both should behave correctly.

The lookup converts a world position into grid space and offsets it by half the grid minus half a cell, so cell centres land on whole multiples of `_cellSize`. It then truncates. Truncation drops everything below the centre into the previous cell. With size 10 and 3 cells, a local x of -0.1 is inside cell 1 but shifts to about 3.23, which is below 3.33, so it becomes cell 0. The fix is to offset by exactly `gridSize * 0.5f`. Then cell edges, not centres, sit on the multiples, and truncation gives the containing cell. I am changing the offset rather than adding a rounding step because the existing truncation and the clamping for slightly negative values already assume edge-aligned coordinates. I will rewrite the example comment to match.

In `CleanNull`, the early return skips any stack with fewer than two entries. A stack with a single null entry therefore keeps that null. I am narrowing the guard so it returns only when the stack is null or empty.

Tests should check that points just inside each cell edge map to that cell, including the first and last cells. They should also check that a one-element null stack gets cleaned.